The net gallery viewer writes each post's body into the generated HTML page exactly as it appears in the log. The body is plain text whose lines are separated by <br>. Any other character with meaning in HTML, such as an ampersand, therefore lands in the page raw. The result is invalid or garbled markup. Bodies should display as the text they are: the line breaks still render as breaks, and every other character is escaped. The tests should cover a body containing such a character.

Right now the page writer in the Meshes code puts selectMap.Content straight into the table cell with sw.WriteLine. That works only while the body holds nothing but plain characters and <br>. A body like "本文1<br>雨&風" ends up with a bare & in the HTML. Something like "<" would be worse, because it could open a tag. The log format treats the body as text with <br> as its only line separator, so the writer has it the wrong way round: it trusts the whole field as markup.

The fix I want is to HTML-encode the whole body and then restore just the encoded break, changing "&lt;br&gt;" back to "<br>". I could split on <br>, encode each piece and join them again. That gives the same output with more code, and the replace reads clearly next to a comment. One edge case: if a body literally contains the text "&lt;br&gt;", it gets encoded to "&amp;lt;br&amp;gt;", so the replace doesn't touch it. Only real <br> separators turn back into markup. Other spellings such as <BR> or <br/> would stay escaped. That is probably fine given what the log writes, but it's worth a look. The HtmlEncode helper the writer calls needs to exist and be reachable there.

In the tests, I change the sample body's second line from "二行目" to "雨&風". Parsing should still keep Content exactly as it is in the log, so map[1].Content stays "本文1<br>雨&風" with the raw ampersand. The rendered page should contain "本文1<br>雨&amp;風". That pins down two things together: the ampersand is escaped, and the break survives as real markup.